The exchange-rate form (Avvio_Cambi) has an import button that reads fixed project rates from an Excel sheet into the Cambifissi table, but nothing checks that this path works end to end. A sheet has one header row and one row per project, with project name, base currency name, report currency code, start and end dates, and rate. Importing such a file should give exactly one fixed-rate record for that project, with the right site, both currencies, the rate and the start date. A regression here would corrupt project reporting without anyone noticing.

The existing CambiTests already open forms with Apri and press buttons with Clic, then check the database through Azienda.Sql. Button4 on the Avvio_Cambi form opens OpenFileDialog1 and, probably, reads the chosen workbook and writes rows into Cambifissi. The hard part is the modal file dialog: Clic blocks until the dialog closes, so the test cannot just set FileName beforehand, because the form probably calls ShowDialog and uses whatever the user picks. I could refactor the form to take a path, but the aim is to cover the real user path, so I drive the dialog instead.

I build the workbook with ClosedXML: a "Cambi" sheet with "Progetto" in the header, then a row for "Pozzi Kenya" with "Euro", "KES", 1 January 2024 to 31 December 2024 and a rate of 140 in column 7. Column 4 is left empty on purpose. I then take OpenFileDialog1 through reflection with non-public instance binding and start a WinForms Timer at 300 ms. Because the dialog's modal loop still pumps messages, the Tick runs while the dialog is open. Each tick reads FileDialog's private "form" field and returns early until that window exists and is visible. It then puts the full path into the private fileNameComboBox and calls OnClickOpenSaveButton, which acts as pressing Open. This depends on the managed dialog internals these tests probably run against, so the reflected names must match. The timer is stopped and disposed in a Finally block so a failure does not leave it firing.

The assertions pin the mapping. There is exactly one row for IdProgetto 10000002. IdSede is 2, IdValuta is 1002 (KES), IdValutaReport is 1001 (Euro), Tasso is 140 and Inizio is 2024-01-01. These ids assume the fixture data gives Pozzi Kenya that project id and those currency ids, which I should check against the seed data.